Several methods in the parser code store a value in a throwaway local variable and return it on the very next line. This adds noise and makes small methods harder to read. The methods should return the value directly, with behaviour unchanged.

In this file, the method that formats the segment message builds its text with String.Format into a local named ss and then returns ss. getProfileFullName does the same with Path.Combine into a local named s. Neither local is used for anything else, so each is pure clutter. The same pattern shows up in sibling classes, for example in getDateIndices, getMultyColIndices, isLegitimString and getLastByColumn. I'll clean up all of these in one pass so the codebase stays consistent.

The fix is to return each expression directly. It doesn't call for anything broader like renaming or restructuring the methods. Evaluation order and side effects stay the same because each expression still runs exactly once before the return. The format string, the arguments and the combined path parts are kept as they are. Tests only need to confirm that each method returns exactly what it returned before, such as the same formatted message text and the same profile path for a given name.